The tests spell out the regex for a successful connect reply in many places. Some are inline literals, and some are private copies in test classes. If the app's connect output changes, every copy has to be found and edited. We want one shared definition that all tests use to wait for a successful connect.

Right now this test file passes the literal pattern "^connect onSuccess \{"isSuccessful":true,"applicationVersion"" to app.Call in two tests. TokenTests and RealmTests each keep their own private const Connected with the same text. Another test file repeats it inline in both Expect and Call. RealmTests also builds a combined pattern that alternates a popup with the same connect text. These copies can drift apart.

The natural home is PhoneAppProcess, because every test waits on the process output through it. So I'll make Connected a public const there. Its doc comment will note that on a fresh install the registration answer arrives before it. I'll then drop the private constants and replace every literal with PhoneAppProcess.Connected. That includes the popup alternation, which becomes string concatenation. A const keeps the string usable in such concatenations. The text stays byte-for-byte the same, so test behaviour shouldn't change. The existing tests passing unchanged is the check.